The proxy settings form has accumulated small readability problems that make it harder to maintain. Its closing handler is still named after a connection form, a helper that checks the user name and password is misspelled, the port validation hard-codes the upper port bound instead of using a shared definition, and the disposal comments start with an awkward "Meaning:" prefix and read confusingly. I want these tidied so the names and comments match what the code does. Behaviour must not change: Cancel still restores the original settings, and the same port values are still accepted and rejected.

Right now the constructor wires FormClosing to ConnectionForm_FormClosing, even though this class is the proxy form. The handler returns early unless DialogResult is Cancel, and on Cancel it restores the settings read at construction, such as _originUseProxy. The name is misleading, so I'll rename it ProxyForm_FormClosing. The subscription and the method have to change together, and since the handler is attached in code, that covers it. I should still search the project, including any designer file, for other references to the old name. The same applies to UserNameAndPassowrdGiven: it is private and called from the credentials branch of validation, so renaming it to UserNameAndPasswordGiven only touches the definition and that call.

The port check rejects anything that fails Int32.TryParse or falls outside 1 to 65535. I'd rather compare against ProxyUtils.MAX_PORTNUMBER so the upper bound is defined in one place. Before relying on it, I need to confirm it exists and is exactly 65535. Otherwise the accepted range changes quietly, and the existing comment's claim that "65536" fails would no longer hold. I'm keeping the lower bound and the default TryParse style as they are. Inputs with whitespace or a sign such as " 8080 " and "+80" still pass, and the text is still stored as typed. That is existing behaviour this cleanup does not touch.

The Dispose summary and the inline comment on base.Dispose are reworded to plain statements. The old "unmanaged managed resources" phrasing was contradictory. A test should pin down the port boundaries: 0 and 65536 rejected, 1 and 65535 accepted, "80a" rejected. It should also check that closing with Cancel restores the original proxy values while an OK result keeps the new ones, which shows the renamed handler is still attached.